A local variable in the touch-pressure handling of TouchBehaviour is misspelled "previusState". It makes the code harder to read and search, and it looks careless next to the rest of the class. Rename it to the correct spelling wherever it is used. Gameplay behaviour must stay exactly the same, including pressure-triggered inventory handling while time is slowed.

When Time.timeScale is below 1, the method snapshots PRESSURE_TOUCH into a local named previusState. It then computes pressureInventory from that snapshot and the first touch's pressure. It writes the result back to PRESSURE_TOUCH and checks whether the flag just went from true to false before acting on the inventory instance. The only problem is the typo in the local's name. It is declared once and read in two places: the non-tablet pressure expression and the falling-edge check.

This is purely a rename, so I am correcting all three occurrences together and touching nothing else in the logic. The variable is local, so nothing outside the method can depend on its name. The same misspelling probably shows up elsewhere in the project, and that still needs a look. No new test is needed. The compile succeeding and the pressure/inventory toggle behaving as before is enough.